The toolbox no longer compiles. Many source files still import namespaces that no longer exist under those names, such as the old data-structures and globals locations, along with a few leftover imports that point nowhere. The run-progress code also still refers to the automatic calibration control by a name that the calibration page no longer exposes. I want the whole solution building cleanly again, with no change in behaviour, so the app runs and the new unit tests for the objective functions can be compiled and run against the real code.

This file sits in the SWATPlusToolbox.modules namespace and handles SWAT+ run progress. Its imports are stale. It brings in a bare `dataStructures` namespace, statically imports `SWATPlusToolbox.globals`, and also has a plain `using modules;`. Those names belong to an older layout. The data structures now live in `SWATPlusToolbox.modules.dataStructures`, which is a real namespace: other files are moving from `using static ... dataStructures` to an ordinary using of it. `globals` probably now sits under `SWATPlusToolbox.modules` as well. So none of these three directives resolve, and the file fails to compile before anything else in it is checked.

The fix here is to point the imports at the current namespaces, not to add compatibility shims or aliases. I could declare empty `dataStructures` or `SWATPlusToolbox.globals` namespaces, or forwarders, to keep the old names alive. That would only hide the drift and leave two ways to reach the same types. I keep the static import of globals in its new location, because the comment next to it says the file relies on reaching global variables without a qualifier. `using modules;` can simply go. The file is already inside `SWATPlusToolbox.modules`, so nothing it needs from that namespace requires an import.

The second cause is in the progress callbacks. In three places the code decides whether to skip updating the visible progress. It skips if sensitivity is running ("Stop SWAT+\n"), if automatic calibration is optimizing ("Stop Optimization\n") or evaluating (text starting with "Evaluation"), if uncertainty is running ("Stop Uncertainty\n"), or if `uiAutoCalibrationRun` is visible. Each of these reaches the automatic calibration button through `window.uiCalibration.uiCalibrationAuto`. The calibration page now names that child `uiCalibrationAutomatic`, so these member accesses break. I still need to confirm that name in the calibration page markup. I rename the access in all three conditions and leave the compared strings, the `StartsWith("Evaluation")` check, the visibility check and the early `return` exactly as they are. This should not change behaviour at all: the same button text is read from the same control under its current name.

One edge case is worth watching. If any of the three guards were missed, the build error would point straight at it, so a partial rename cannot slip through silently. The bigger risk is mistyping one of the newline-terminated strings while editing the long lines. That would compile fine but quietly stop the early return, and manual run progress would then overwrite the view during an optimization. I have to take care to touch only the member path.

Beyond this file, the same cleanup runs through the project. Several files switch from `using static SWATPlusToolbox.modules.dataStructures` or `SWATPlusToolbox.dataStructures` to the namespace using. Dead imports also go, such as `SWATPlusToolbox.SWATPlus_Toolbox`, `bindings`, `forms`, `Properties`, `rasterUtilities` and the old static function classes. `progressUpdater` becomes partial, and an `App` code-behind class is needed for App.xaml. Other references to `uiCalibrationAuto` elsewhere probably need the same rename, and I should search for them.

For verification, the first bar is that the solution builds. The new xunit project then compiles against `objectiveFunctions` and pins down its scores on hand-worked series: NSE 0.5, PBIAS −100/6, RMSE √(1/3), and KGE about 0.4465. It also pins down that negative observations count as missing, that empty or null simulations give NaN, and that monthly MARE skips zero observations. The progress guards are tied to WPF controls and hard to unit test. A manual check is enough: run an automatic calibration and confirm the run-model progress does not update while it is optimizing.